The sale quotation list report loader does not resolve several names its body probably depends on: the user's general details, the item price decimal setting, the company date type, a voucher series configuration and a row counter. The report should build again using the shared application settings.

Right now loadSaleQuotationList starts straight with the check on RefreshReport.Checked and ReportReload, which sets tmpentercnt and reportAbort. Nothing ahead of that brings the general user details, the price decimal setting, a date type value, a voucher series config or a counter into scope. The body probably refers to all of these, so they have to be declared at the top. The sibling loaders (LoadListOfVch, LoadGatePassOutList, the purchase order lists, loadStkTransList) get the same treatment. Each one reads AppGlobals.UserRights, AppGlobals.InventorySettings and similar, and pins a date type constant to CompanyDateTypeAD.

I'm keeping these as locals at method entry, not module-level fields on the partial class. That way each loader takes fresh settings on every call, and I don't add shared state between reports that may run one after another. The local names have to match what the body already uses, so I still need to check the paramCompanyDateTypeENG, VchConfig and tmpcnt spellings against it. Reading the settings before the refresh check has no side effects, so that early branch should behave as it does now. A test should show the method compiles, that quotation prices are formatted to ItemPriceDecimal, and that the refresh-with-reload path still sets its flags without rebuilding the list.